The glyph grid control holds the result of measuring text in a local called `s`. This happens in two methods: the one that sizes the cells from the font, and the one that draws and centres a single character cell. A one-letter name gives no hint of what the value is, so the centring and highlight code is harder to read and review than it should be. I want these locals to have a name that says what they hold. Sizing, centring, highlighting and drawing must behave exactly as they do now. This is a readability cleanup only.

In `CalculateSquareSizes`, the code measures "Z" with `g.MeasureString` in the control's font. It takes the larger of the width and height, adds 8 to get `m_SquareSize`, and sets the control to 10 cells wide and 26 cells tall. In `DrawSquare`, it measures the single character, works out `centerX` and `centerY` as half the difference between the cell size and the truncated text size, draws the border, and fills with either the window or the highlight brush depending on `m_Sel`. It then draws the string into a rectangle sized from the same measurement. Both methods call the measured size `s`. That is the only problem: the name tells a reader nothing. That matters most in `DrawSquare`, where `s.Width` and `s.Height` appear alongside `m_SquareSize` in the centring arithmetic.

I'll rename the local to `textSize` in both methods. I'm keeping everything else as it is. That includes the redundant `new SizeF()` that gets overwritten straight away, the casts to int, and the highlight condition. Tidying those would turn a pure rename into a behaviour review, and the comment about negative offsets for glyphs wider than the cell depends on that exact integer arithmetic. `SizeF` is a struct and the variable is local to each method, so nothing outside these two methods can refer to it, and no other member of this class needs touching.

Other parts of the project are getting the same treatment. In the help-launch code, a one-letter `Process` variable becomes `browser`, and the try/catch and dispose behaviour stay unchanged. Beyond that, I'll check whether anything else in this control still uses one-letter locals, but I won't widen this change.

No behaviour changes, so no new test logic is needed. If there are rendering or layout tests, they should still show the same `m_SquareSize`, the same control width and height, and the same centred position for a given font. They should also show that only the cell whose code equals `m_Sel` is drawn highlighted. A successful build plus an unchanged look on screen is enough confirmation.